In the pricing window, typing an invalid price shows an "Invalid value" error on that box, but the window still closes as if the save worked, so the user barely sees the error. Worse, one bad entry in a day-type/slot cell silently drops every price after it in that cell, while the earlier ones are saved. Saving with a bad price should keep the window open with the error visible. The bad price should keep its stored value, and the other valid prices, including those in the same cell, should still be saved.

Right now the save handler calls SaveHoursToDatabase, then SavePricesToDatabase, closes the waiting window, and sets DialogResult to true no matter what. SavePricesToDatabase returns nothing. It walks the 20 pricing cells and, for each one, parses the game, minute, full-session and half-session prices with decimal.TryParse. When a parse fails, it shows the error storyboard on that text box and then hits continue. That drops the remaining prices of the cell, but the ones already assigned stay on their tracked rows. At the end SaveChanges commits everything. So the error flashes and the dialog closes at once with a true result.

There are two problems. The caller has no way to know that validation failed. And continue is too blunt, because one bad game price throws away good minute and session prices typed into the same cell. I want SavePricesToDatabase to return a bool that starts true and turns false on any parse failure. The handler sets DialogResult only when that bool is true, so the window stays open with the error on screen. I still close the waiting window first in both cases, so it doesn't hang around over the open dialog.

Inside the loop, a failed parse should no longer skip ahead. I'll set the flag and give value the row's current lanePrice.Price, so the assignment that follows leaves the stored price unchanged, and then carry on to the cell's next price. Other approaches would be to validate everything before touching the context, or to skip SaveChanges entirely when anything is invalid. But keeping the stored value per field is a small change. It fits the existing shape of one assignment per price, and the valid prices still get saved. The continue for a missing row is a different case and stays as it is, and I'll reword its comment so it no longer talks about bad values.

On edge cases, TryParse still uses the current culture, so what counts as invalid doesn't change. Hours are still saved by their own context before prices are looked at. A test should put a non-numeric game price in one cell and valid minute and session prices in the same cell. It should then check that DialogResult is not set and that the game price keeps its old stored value. It should also check that the minute and session prices in that cell are saved. A fully valid save should still close the window with true.